In the wrapper utilities, the loop that walks the list of interface names and looks each one up in InterfaceMap keeps the result in a variable called getInterface. The name reads like a method call, not like the InterfaceInfo it holds, and that makes the event-interface and plain-interface branches harder to follow. Give it a name that matches its type and purpose. This is a readability cleanup only, and behaviour must stay exactly the same.

The loop over listOfInterface fetches an InterfaceInfo from InterfaceMap.Map for each name. It checks that the entry and its InterfaceType are non-null, then branches on IsEventInterface. The event path uses the info's Name three times: once to look up EventSourceSinkMap.Map and twice to check and fill eventInterfaceList. The other path takes the InterfaceType and tests it with ComUtils.SupportsInterface against innerObject. Everywhere, the local is called getInterface. That verb-like name suggests a call and hides the fact that it is just the looked-up info. The same pass is also renaming other misleading locals, such as a flag that held Mutex's createdNew result and swapped list names in the map loader, so this is one piece of a broader naming cleanup.

I'll rename it to interfaceInfo, which matches its type and the InterfaceMap it comes from. Shorter names like info or iface are possible, but info already means something else in the map-loading code, and interfaceInfo sits clearly next to interfaceType in the else branch. Every use has to change together: the null checks, the IsEventInterface test, all three Name accesses and the InterfaceType read. If one is missed, the code won't compile, so the compiler catches that.

No logic, condition or ordering changes, and nothing outside the loop refers to this local, so there is no new edge case. Existing tests that enumerate a wrapped object's interfaces should pin down that the supported-interface list and eventInterfaceList come out the same as before.